The field that caches which lockstep frame NeedSeek last evaluated is misspelled as "Seed" rather than "Seek", unlike its sibling fields. This is confusing when reading or searching the code. The name should match its purpose, and behaviour must stay unchanged.

NeedSeek memoizes _NeedSeek() once per lockstep frame. It compares _lastNeedSeedFrame with LockstepManager.FrameCount, recomputes _lastNeedSeek when they differ, and stores the frame number. The reset block near the top sets the same field back to -1. Every neighbouring field follows the "need seek" naming (_lastNeedSeek, _nextSeekFrame, and the parallel _lastNeedEscape/_lastNeedEscapeFrame pair), so "Seed" is clearly a typo for "Seek". Searching for the seek cache therefore misses this field.

The fix is a plain rename to _lastNeedSeekFrame at the declaration (initialiser stays -1), in the reset, and in both places inside NeedSeek. The field is private, so other files should not reference it, though any reflection or serialization by name would still be worth a quick check. Logic is untouched, so no new test is needed. Existing tests should still show _NeedSeek() evaluated at most once per frame and re-evaluated after a reset.